The phone-interface data access code is hard to read and maintain. In the VIP-card insert method and in `GetBusinessTripData`, even trivial operations go through opaque static helpers with meaningless names: creating a table or string builder, filling a parameter dictionary, counting rows, comparing or trimming strings, joining arrays. Reviewers cannot tell what a line does without chasing each helper. The code should be rewritten to use plain .NET calls so it reads directly. The SQL text, parameters, paging and returned results must stay exactly as they are now. The sibling phone-interface classes need the same cleanup.

Right now the VIP-card method builds its parameter dictionary through `SingletonSentinel021.SetItem`. It counts rows with `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...))` and reads a cell with `RowAccessor.GetRow` wrapped in `InstanceHolder0132.ToStringValue` and `EagerKeel.Normalize`. It joins the SQL pieces with `InstanceHolder0523.JoinStrings` and pulls the result table through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`. `GetBusinessTripData` does the same kind of thing. It appends through `StaticHolder089.Append`, formats with `RiverAtlas.Format`, tests emptiness with `SelfHolder037.ToBoolean` and compares with `StaticHolder079.IsEqual`. None of these names say what they do, which is the whole problem. The logic underneath is ordinary ADO.NET and string handling.

My plan is to replace each wrapper with the BCL call it most plausibly stands for:
- `new DataTable()` and `new StringBuilder()` for the factory calls.
- `parameter.Add` / `duq.Add` for dictionary filling.
- `Rows.Count` and `Rows[i]` for row access.
- `.ToString()` for string conversion, and `.Trim()` where `Normalize` was applied.
- `string.Concat` for the array joins.
- `ExecuteDataSet(...).Tables[index]` for the table lookup.
- `string.Format`, `string.IsNullOrEmpty`, `string.Equals` and `stb.Append` for the rest.

I am keeping the calls whose purpose is domain-specific. These include `EscapeSqlValue`, `SelfHolder0162.CheckJobNumber`, `SingletonHolder0414.GetItem`, `SingletonHolder0104.Concat`, `DataQueryExecutor.QueryPage`, and the `StringTable`/`IntConstants` lookups. Inlining them would mean guessing at behaviour I cannot confirm from their names. I also leave the `? 1 : 0 == IntConstants.GetInt(...)` comparison shape alone, so no condition flips by accident.

Each of these mappings is an inference from the helper's name and call site, so I have to check a few before trusting them. `SelfHolder037.ToBoolean` only makes sense as an is-null-or-empty test given how its result drives the `sWhere` and `EtypeId` branches, but I should confirm that. `SetItem` probably behaves like the indexer setter. Moving to `Add` changes behaviour if `InstanceHolder1223.CopyParameters(insertVipCard)` already carries any of the same keys: the indexer overwrites, but `Add` throws. That needs a look at what `insertVipCard` can contain. `ToStringValue` may have tolerated null where `.ToString()` will throw. So I need to know whether `SingletonHolder0414.GetItem` can return null rather than `DBNull`. The table lookup names its helper "select first table" but still passes an index, so I will read it before I settle on `Tables[index]`.

Some asymmetries have to carry over exactly. The VIP-table branch trims the cell value, while the fallback query branch does not. The final emptiness check trims `result` before comparing it to "". In `GetBusinessTripData`, the returned builders (`sb`, `and`, `cmd` and so on) are the same `stb` instance, so `Append` returning the builder keeps every append going into one SQL string. `dte` is an alias of `stb` as well. The two `isJobNumber` branches must still add their fragments in the same order, or the SQL changes.

The same rewrite is going into the sibling phone-interface classes. That includes `ERPA8Top_98_3`, whose `SPParam` filling moves to `SPParam.Add`, and the report classes with their `string.Format(string.Concat(array), ...)` queries. So I will apply the same mappings there and keep them consistent. Otherwise one helper ends up read two ways in different files.

A test should pin the behaviour on both sides. For the VIP method, I would capture the keys and values in `parameter` after population. I would check the returned string when `vipTable` has rows, when it falls back to the database query, and when both are empty, which returns `StringTable.GetString(4257342)`. For `GetBusinessTripData`, I would compare the SQL text passed to `QueryPage` across these cases: empty versus non-empty `loginid`, `isJobNumber` true and false, and empty versus non-empty `BtypeId` and `EtypeId`. I would also check that the paging dictionary still holds `pageIndex` and `pageSize`.